The request serializers in NetSocket.Request use opaque loop variable names such as e12, n12 and i12 in the code that writes and reads their lists. This makes the code hard to read and review. The names should clearly say what they hold, with no change to the bytes sent or read on the wire.

The quickbar writer first writes the list count in 16 bits. It then writes one presence bool per element and, for each non-null element, calls ProtoCodec.write_msg_quickbar. The reader reverses this. It reads the count with read_uint(16) and sizes the List with it. In a loop up to that count, it checks read_bits_available() > 1 and read_bool() before each element, and adds null when either fails. The trouble is only the naming. The names n12, i12 and e12 carry a suffix whose meaning is unclear, so the loop is harder to read than it needs to be.

I am renaming them to count, i and item. Each name is local to its own block, so a plain rename is enough. A helper that reads and writes lists would cut duplication, but it would touch the wire logic, and this change is meant to stay a pure rename. The same pattern repeats in many request classes, for example the temprepoitmidx, infos, states, w_hexp_rnks, equip and education lists. I should apply the same names everywhere so they stay consistent. One file reuses item in two sibling foreach blocks, and that is legal in C#. A round-trip test should confirm that lists containing null entries encode to the same bytes as before.